The shared list that holds the loaded element tree is called `GlobalVar.ht`. That name suggests a hashtable and says nothing about what the list holds, so code that reads it is hard to follow. It needs a descriptive name that states it holds the element tree, and behavior must not change.

In `commonlayer`, `GlobalVar.ht` is a static `ArrayList`. When the tree builder runs with a root `dtoF` whose `ID` is 0, it clears `ht` and reassigns it from `loadTree(GlobalVar.projectId, inertia)`. It then scans from index `j` to the end and casts each item to `elementGroupNodeDto`, attaching those whose `ParentId` matches `dtoF.ID`. The name `ht` gives no hint of any of this, and it sits right beside `stuffHt`, which makes it look like a hashtable. I'm renaming the field to `elementTreeList` and leaving its type and initializer as they are. I'm not switching to a typed generic list, because that would change casts and could change behavior, and this is only a rename.

The comment about children that sort before their parent's index also mentions the field by name, so I'm updating it too. The limitation it describes stays, since scanning from `j` is untouched. Other places in the project that use `GlobalVar.ht` still need a search and the same update, or the build fails. A build succeeding is the main check. A tree-loading test should still pin down the same set of nodes.